The per-slot fields of GameDataGenerated, the allocated_N caches, are declared in scene files other than the ones whose code uses them. Each scene file should declare the slots it uses itself, so a scene can be edited, moved or dropped on its own without breaking the build elsewhere.

Right now this scene file declares allocated_95, allocated_183, allocated_651 and allocated_1998. Those are probably used by other scenes' Invoke methods. It also relies on another file for allocated_1964, which this file's section methods probably read. Because GameDataGenerated is one partial class, this compiles today, but it ties unrelated files together. I want to regroup the declarations rather than gather every slot into one shared file. A shared file would keep that coupling, and it would grow without bound.

Every allocated_N must stay declared exactly once across all the partial files. A duplicate, or a slot that no file declares, is a compile error, so the other scene files must change in step. allocated_1998 keeps its CompiledCnf type when it moves. allocated_1964 keeps FSharpOption<string>. The null initialisers here match the default for fields, so dropping them in other files changes nothing. A test should build the project and check that each slot a file references is declared in that same file, with no duplicates.